Setting a rally point does not work from the ground view, even though players pick rally points in both the globe and ground views. The interface sound pool may also be too small for every sound the interface plays. The scene should let the rally point be picked in either view, and should give the interface a source for each sound it can play.

The scene builder parents the RallyPoint under `o`, the globe's object. The comment on the long arrows just above says the globe part is switched off in the ground view, so the arrows are kept outside it, under `root.transform`. The rally point is probably inside the disabled subtree once the ground view takes over, so picking there does nothing. I want to parent it to `root.transform`, like the arrows. Keeping it under the globe and toggling it by hand would mean new view-switch code, and moving it matches what the arrows already do. It still gets its `orbitalCamera` reference, and `rallyMode` stays off when the scene is saved.

The interface sound pool is sized from `Sound.InterfaceType.newBorn + 1`. PlayInterface plays indices 0 to 13, so that bound probably misses some of them. I'm sizing the pool to a fixed 14 and adding a comment that ties the number to PlayInterface. A test should reach the ground view, set a rally point there, and check that no errors are logged.